When the fiducial dialog is opened and closed quickly, UnLoad can run before the background Load has finished recording the joystick state and speeds. The tester can then be left with wrong joystick speeds or enabled/disabled state after the dialog closes. Closing the dialog should always restore exactly what was in force before it opened.

Load starts its work with Task.Run and discards the task, and the comment there already admits that UnLoad may start before Load has stored joysticksEnabledBeforeDisplayingWindow and previousJoystickSpeeds. UnLoad also runs its own Task.Run and reads those fields to decide whether to restore speeds and joystick state. So a fast open/close can restore stale or unset values. The two tasks have no ordering between them.

I'll keep the Task that Load creates in a field. UnLoad captures that field on the calling thread before it starts its own worker, and the worker waits on it before anything else in its try block. Blocking inside the worker rather than on the UI thread avoids freezing the dialog. If Load never ran, the captured task is null and UnLoad goes ahead as now. If the Load task faults, Wait throws an AggregateException inside UnLoad's try, which is probably handled the same way as UnLoad's other failures, but that needs a look. A test should close right after opening, with a slow Load, and check that the original speeds and state come back.